The name and phone validators quietly report a null input as "too short". That hides caller bugs, because a missing value looks like a short user entry. These checks should assume a real string and stop treating null as a normal validation outcome.

Today CheckNameLegality returns TooShort when name is null. CheckPhoneLegality turns a null phone into an empty string, which then probably also falls into the TooShort branch. Both methods validate what a user typed, so null there is not user input. It means some caller failed to supply a value, and the result hides that failure behind an ordinary validation message. I will drop the null handling so both methods work directly on the string: trim and measure the name, and strip a leading "+" from the phone. A null argument will then throw rather than be reported as short.

Callers need a look. Any path that can hand these methods null, such as unbound form fields or optional properties, probably needs its own check or a non-null default. No other files change alongside this to cover that.

Edge cases I expect to behave as before: a whitespace-only name still returns TooShort through Trim, an empty string still returns TooShort, and a bare "+" phone yields empty digits. Tests should pin those down. They should also assert that null now throws, so the fallback does not quietly come back.